In the Photon client's event handling, the realtime battle update reads its second event parameter into a variable named as if it held a user id. That parameter is the time left in seconds. The misleading name makes the handler, and its call that updates the realtime user fleets, hard to follow. The user-object-changed case also carries a needless cast. I want both cleaned up so the code reads as what it is, with no change in behaviour.

In the RealtimeBattleUpdate case the handler reads Parameters[1], casts it to int and stores it as userRealTimeFleetUserId. It then passes that value as the third argument to IUMobileApp.UpdateRealtimeUserFleets. The value is the seconds left in the battle, not a user id. I'll rename the local to timeLeftSec and leave the int cast, the parameter index and the argument position alone. Only the name changes, so the server contract and the update call behave as before. It's worth checking that the matching parameter of UpdateRealtimeUserFleets carries a similar name, and renaming it if it still says user id.

In the UserObjectChanged case, the value from Utils.GetTypeByName is cast to Type. It is then used as a Type, both as the dictionary key for UserRelatedEntities and as the argument to DeserializeList, so the method probably already returns Type and the cast adds nothing. If its return type turns out to be object, the cast has to stay. Dropping it leaves the lookup unchanged.

This fits the renames going on elsewhere. No new test is needed beyond confirming that a realtime battle update still passes the same integer through to UpdateRealtimeUserFleets.